Match sound effects are tuned with bare numbers scattered inline: the 0.18 volume scale, the pitch variance, and the spatial blend in MatchManager's PlayAudio, plus similar values in the match character audio code. Give these tuning values names so they are easy to find and adjust, with no change to how anything sounds.

MatchManager.PlayAudio currently calls currentAudioPlayer.PlayAudio with a literal 0.18f volume wrapped in Mathf.Min(1f, …), a pitch from RandomUtil.GetPitch(1f, 0.02f), and a spatial blend of 0f. The character audio code is getting the same treatment. Its 0.2 audibility threshold, 0.18 volume scale and 15-unit falloff distance move into MatchCharacterAudioSfxValues. So here I pull the manager's numbers into a matching MatchManagerAudioSfxValues holder with VOLUME, PITCH_VARIANCE and SPATIAL_BLEND. I keep them separate from the character values so the two sources can be tuned independently, even though both volumes are 0.18 today.

The constants must hold exactly 0.18f, 0.02f and 0f, or the sound changes. I keep the Mathf.Min clamp, the SFX layer and the trailing false and true flags as they are. A test should check that the constants equal the old literals and that PlayAudio still passes the same arguments.